The client's machine details panel compares the machine type against an enum that lives in the server assembly. That ties the GUI component to server internals. The client should use the shared system type enum instead, with the same VMWare/VirtualPC labels shown to users.

Right now the details component fills the second row by checking whether machine.Type equals Dravelin.Galactica.Server.VirtualMachineType.VMWare. It shows the translated "VMWare" string when it does and "VirtualPC" otherwise. The type of machine.Type is moving to SystemType, so the comparison needs to use SystemType.VMWare. I'm keeping the ternary as it is. The translation keys, the path row and the LastOptimizationDate row all stay the same.

SystemType needs to resolve in this file. That means a using directive or a matching namespace, which I still need to check. The machine class's Type property also has to be declared as SystemType elsewhere, or this won't compile. Any member of SystemType other than VMWare falls into the VirtualPC label, the same as before. If SystemType has more values, that fallback could mislabel them, and it's worth a look. A test should confirm that a VMWare machine shows the VMWare string and a VirtualPC machine shows the VirtualPC string.